The diagnostics text and the entry log for first-time model use stamp times with a 12-hour clock and no AM/PM marker. That makes 9 in the morning and 9 in the evening look identical, and it muddles any reading of when initialization ran. Separately, when several first requests arrive at the same moment, the one-time global static init action can run more than once. The timestamps should be unambiguous, and the once-only action should really run only once.

Two places format dates with "yyMMdd hh:mm": the status string that reports "Init done", built from _OnNewModelIsUsedForFirstTimeEventInitiated, and the "Enter" line that TurnkeyController_Base_OnNewModelIsUsedForFirstTime logs. "hh" is the 12-hour hour with no designator, so both strings are ambiguous. Switching to "HH" gives a 24-hour hour and needs no extra marker. I'll also rewrite the comment that currently explains the ambiguity so that it describes the 24-hour format instead. The sibling controller file uses the same patterns and should get the same fix so the two stay consistent.

The second issue is in the EcoSpace-ready path. It checks GlobalStaticInitOnce != null, invokes it with the EcoSpace, and then clears it. The existing comment openly admits that concurrent first requests may both run it, because nothing orders the check against the clear. Wrapping the check, the call and the clear in lock(typeof(TurnkeyController_Base)) serializes them. The second caller will then see null once the first has cleared the field. This is the smallest change, and it matches how the sibling file is being fixed. A double-checked pattern or Interlocked.Exchange would also work, but the plain lock is enough for a one-time path.

The cost is that the action runs while the lock is held, so a slow init blocks the other first requests until it finishes. That is acceptable and arguably what we want, since those requests should not go ahead without it. A test should start two threads that reach this point together and assert the action is invoked exactly once. Another test should format a time in the afternoon and check it shows something like "14:30".